Three ad problems need fixing, and the tests should cover them. The AdMob banner fails when a level has no global variables object. Once the connection drops, the banner never returns after it comes back. A video priority list from the server that names more networks than the inspector's slots is not handled. Ads should keep working in all three cases, or revenue and playback break quietly.

Right now the AdMob adapter looks up "_KC Global Variable - do not destroy" and reads global_app_build_id with no null check. A scene without that object therefore throws before AdMobAndroid.init and the banner are reached. I'll guard each lookup so the store-specific ids are only used when the object exists. The offline handling has a logic trap. The restore branch requires bannerActive, but going offline sets bannerActive false, so restore can never run. The existing comment already says as much. The fix is to drop bannerActive from the restore condition and move it into the hide condition. That way only an active banner gets hidden and flagged, and the noConnectionHideBanner flag alone marks it for restore. In AdPlayer, the server's comma list is written into adOrder by index, and a longer list probably overruns the array. I'll resize the array to the larger of the two lengths.

For the tests, the banner test first loads WrakMaster without Globals() and asserts that BANNER_320x50 is set and that there are no exceptions. After the offline step it goes back online and asserts that bannerActive is true and bannerHidden is false. The video test feeds five networks so the larger-list path is exercised.